When a character dies or is dismissed from camp, the characters side bar can go out of sync with the actual roster. It may keep an entry for the character who is gone, or list characters in the wrong order. The side bar should always show exactly the living camp characters, in roster order, after a death or a dismissal.

In CharactersSideBar there is a branch that calls RefreshContent and rebuilds everything. When that branch is not taken, nothing updates, so the cached _entries array keeps pointing at the entries it held before. When an entry is destroyed or reordered under _grid, the cached array goes stale. Later lookups through it can then show or reference a removed character. A full RefreshContent in the other branch would also work, but it rebuilds more than needed. I'll add an else branch that re-reads _entries from _grid.GetComponentsInChildren<CharacterSideBarEntry>() so the cache follows whatever children are actually present.

The existing CharactersTests test already covers death through TryFinalizeCharacterDeath and a dismissal driven by the player script. I'll add a small helper that reads the side bar's entries in child order and maps each to its _Character. After the death, the test asserts the dead character has no entry. After the dismissal, it asserts the list equals Characters exactly, which pins down both the contents and the order.